Right now, every call to TweenOn and TweenOff has to pass a callback, even when the caller only wants the panel to animate and doesn't care when it finishes. Make the completion callback optional, and give it a name that says it fires when the tween completes.

Both TweenOn and TweenOff currently require an Action parameter named onAfter. Each first calls StopAllCoroutines and then starts the Tween coroutine. When the coroutine finishes, it snaps Lerp to the target value and invokes onAfter through a null-conditional call. Because of that null check, null is already a safe value to pass. The signature still forces callers to supply something, though, so fire-and-forget uses end up writing null or an empty lambda. The new screenshot steps driven by IScreenshotBehaviour probably want to toggle panels this way too. I'll give the parameter a default of null on both public methods and on Tween, and rename it to onComplete everywhere, including the comment about cancellation.

The cancellation behaviour stays as it is. If a new call interrupts a running tween, the old callback never fires, whether or not one was given. Callers that name the argument onAfter will need updating, so I should search for named uses. A test should pin down three things: calling TweenOn or TweenOff with only a time still ends with Lerp at exactly 1 or 0, a supplied onComplete runs exactly once at the end, and an interrupted tween's callback does not run.